The salutation view adapter no longer lines up with its interface, IvwSaluteDataAdapter, after the adapter interfaces were reshaped. Code that works through the interface needs to call Fill and both FillPage overloads. Transaction and Order should stay public on the class but not be tied to the interface. The same realignment is already being done for the postcode, site and patient-therapy adapters, and this one should match them so the project builds. The ResourceManager fields should also compile without an ambiguous type name. Runtime behaviour should not change.

Today vwSaluteDataAdapter maps its Transaction and Order properties to IvwSaluteDataAdapter.Transaction and IvwSaluteDataAdapter.Order. Its typed Fill(vwSaluteDataSet) and the two FillPage overloads, one taking a DataSet and one taking a vwSaluteDataSet, are plain public Overridable functions that are not bound to anything. The sibling adapters are being changed the same way. vwPostcodesDataAdapter drops its interface mappings for Transaction and Order, vwSiteDataAdapter drops its mapping for Transaction, and both bind Fill and FillPage to their own interfaces. So the interface definitions have probably moved: they no longer declare Transaction and Order, and they now declare Fill and FillPage. Left as it is, this class will not compile against the reshaped IvwSaluteDataAdapter.

I am removing the Implements clauses from Transaction and Order instead of deleting the properties. Their getters and setters stay as they are, and other code probably reads them on the concrete type. I will add Implements IvwSaluteDataAdapter.Fill to the typed Fill, and Implements IvwSaluteDataAdapter.FillPage to both FillPage overloads. Because two overloads map to the same interface name, the interface must declare both signatures, the DataSet one and the vwSaluteDataSet one. I need to confirm that in the interface file. The DataSet overload uses TryCast to vwSaluteDataSet and forwards to the typed overload, so routing both through the interface keeps that dispatch.

The fields m_ResourceManager and resourceManagerTables are typed as the bare name ResourceManager. Initialize assigns Deklarit.Utils.ResourceManager.Instance to the first and builds the second with New ResourceManager("Tables", ...). With Deklarit.Utils in scope, the bare name is probably ambiguous with System.Resources.ResourceManager. I will spell out System.Resources.ResourceManager in both field declarations and in the constructor call. I am not adding or changing an Imports statement, which could affect other references in the file. This assumes Instance returns a System.Resources.ResourceManager, and I should check that before relying on it.

Other things need checking too. Any caller that reads Transaction or Order through an IvwSaluteDataAdapter reference will break and has to use the class type instead. The patient-therapy adapter now binds MissingMappingAction, TableMappings and FillSchema to System.Data.IDataAdapter directly. I should check whether this class has members still mapped to IvwSaluteDataAdapter names that the interface no longer declares. A test should cast the adapter to IvwSaluteDataAdapter and call FillPage with both a plain DataSet and a vwSaluteDataSet. It should also confirm that Fill with no fill parameters still throws ArgumentException, as the doc comment says, and that Transaction and Order still round-trip on the concrete class.